The camera settings form does not build against the SDK wrapper. It never imports the wrapper's namespace, and it asks for capability, property, trigger-mode and save-format names that the wrapper does not define. It also reads the left and right display levels from the wrong properties. The trigger delay track bar gets the raw SDK delay while its text box shows the delay divided by 1000. Reading the output trigger overwrites the input trigger edge. The form should compile and show each camera setting, in matching units, under the id the SDK uses for it.

When the form refreshes its controls, it queries the camera once per control through SolroLin's TUCAM_Capa_GetValue and TUCAM_Prop_GetValue. It names each id through enums such as TUCAM_IDCAPA, TUCAM_IDPROP, FILE_FORMAT and TUCAMTRIGGER_MODE. The wrapper's enum file now lives in the TUCAMAPI namespace and uses the SDK's own names: TUIDC_HFLIP and TUIDC_VFLIP, TUIDC_FAN_GEAR, TUIDC_VIDEOIMGMODE, TUFRMT_SAVE with TU_FRMT_SAVE_TIF and TU_FRMT_SAVE_RAW, and TUCAM_TRIGGER_MODE with TUCCM_TRIGGER_OFF. The form sits in SOLROLIN and has no using for that namespace, so none of those names resolve.

First I add the TUCAMAPI import and move each reference to the wrapper's name. I could add alias members under the old names, but some old names say the wrong thing. The left level is read under TUIDP_LEVELS and the right level under TUIDP_CONTRAST. That means the right-hand box and bar would show contrast, not the white level. The level handlers in the other file now write TUIDP_LFTLEVELS and TUIDP_RGTLEVELS, so reading the same two ids keeps read and write on one property each. Likewise, the three colour channels are read under TUIDP_CHNLGAIN with channel 1, 2 or 3, and light under TUIDP_LIGHT. The CMS check reads TUIDC_VIDEOIMGMODE, where a value of 1 means CMS mode. I reword that comment so it says image mode, not a separate CMS capability. Live view sets m_nTriMode to TUCCM_TRIGGER_OFF. The wrapper documents this as the sequence mode with value 0, so the meaning stays the same.

The delay controls disagree on units. m_uiTriDelay is nDelayTm divided by 1000 and goes into DelaystextBox, but DelaystrackBar gets the raw nDelayTm. Applybutton multiplies the value back by 1000, so the track bar should hold the same divided unit. I could instead make the text raw, but then Applybutton would send a delay 1000 times too large. So in both places that read trgrValue, the init path and the later refresh, I set the bar to (int)m_uiTriDelay. Integer division still rounds any delay under 1000 down to 0. I also need to check that DelaystrackBar's Minimum and Maximum are set in the divided unit, or a large delay could fall outside them.

When the output trigger attributes are read, tgrOutAttr.nEdgeMode goes into m_nTriEdge. That wipes out the input edge read a few lines earlier from trgrValue.nEdgeMode. The two edges use opposite encodings: TUCAM_TRGOUT_EDGE has rising at 0, while TUCAM_TRIGGER_EDGE has falling at 0. So the stored input edge ends up with the wrong meaning as well as the wrong source. I send the output edge to m_nEdge, the field updateRadio shows for the output. m_nTriEdge then keeps the input edge.

Other code that uses the old names, such as the level handlers, already moves to the wrapper's names. Everything else that refers to the old enum names or the SamplePro namespace still needs a look. That includes the places that save in RAW and other formats, and anything that reads TUFRM_FMT_RGB888, which is now TUFRM_FMT_RGB24.

A test should open the form against a camera whose delay is a known multiple of 1000. It should check that DelaystextBox and DelaystrackBar show the same number. It should check that the right level bar reflects the right level and not contrast. It should give the input and output triggers different edges and confirm that each radio group keeps its own edge. It should also confirm that capture still saves TIF by default.